The rate chart's vertical axis can only be shown on one scale. Users want to switch it between logarithmic and linear from the chart's right-click menu, with the choice kept for the next session. Low rates are hard to read beside high ones.

The time chart, chartTime, draws its rates on the "Default" chart area. Its AxisY probably keeps one fixed scale today, and nothing in the context menu changes it. I plan to add two checkable context menu items, cmnuYAxisLog and cmnuYAxisLinear, that act as a pair. Clicking one sets AxisY.Logarithmic, updates the check marks and writes the choice to a string setting, chartTimeYAxisUnits. I use a string rather than a boolean so the saved value says plainly what it means and leaves room for more scales later. Startup should read the setting back, and the items' checked state has to match it.

A logarithmic axis cannot plot zero or negative values. Zero rates or empty series need a look before I switch the scale, so the chart does not throw. The test makes sure it starts on linear, clicks log, and checks that AxisY.Logarithmic is true and the setting reads "Logarithmic". It then clicks linear and checks the axis is no longer logarithmic. The clicks and the reads of the axis and setting run on the UI thread.